The input-dialog submit handlers in GameScreen send the typed text through the wrong client call. They also reset the receive state on the wrong client accessor. The server therefore gets the text under an unexpected command, and the "REQUEST BACK GROUND" reset does not hit the live connection. Typed input should reach the server as the intended string command, and that reset should apply to the current session.

Several GameScreen submit handlers read GameMain.InputDialogBox.MainItem.GetText(). When the text is not empty, each one calls GameClient.GetInstance().SendStringCommand60(text). Only after that does it compare the text against an exact literal, such as "REQUEST BACK GROUND", ">> su dung item trong BAG tai vi tri " or "Tắt". The command those handlers send does not match what the server expects for this input, so the fix is to route them all through SendStringCommand3Alt. Handling this one call site at a time would risk leaving a handler behind, so I replace the same call in every handler that shares this shape, including the one that compares against the gem-socketing message. The "REQUEST BACK GROUND" branch calls GameClient2.GetActiveInstance().ResetReceiveState(). I switch it to GetCurrentSession(), which BattleController is also being moved onto for one of its reset calls.

The empty-string guard stays as it is. So does the order in which the text is sent first and then compared exactly and case-sensitively, and so does clearing the dialog on every path. A test should pin down that non-empty input goes out through the new command, that empty input sends nothing, and that exactly "REQUEST BACK GROUND" resets the current session's receive state.